The login panels keep the user's actual password in PlayerPrefs under "LastPassWord" and pre-fill it into the password box whenever a panel opens. The device should keep only the password's digest, the same value the login sends, and never show a saved password. Remembered-user login, offline password checks, registration and password changes must keep working.

In Login_ModiUserPanel, OnEnable fills passwordInput from "LastPassWord". ClickLogin builds a local `password` that goes into msg.info["password"] with the token, but it saves passwordInput.value, the raw text. The offline branch compares the stored value to the raw input. Since the login already sends a digest, I'll store that: save `password` rather than re-hashing, and compare against LoginBase.GetEncryptionstr(passwordInput.value). The box now starts empty, because a digest cannot be shown back.

Every reader and writer of the key has to agree. LoginPanel's remembered-user login currently hashes the stored value, so it must read it as-is. Login_RegUserPanel and Login_ChangePassword must store the digest, and the change-password check must compare digests. Existing installs probably still hold a raw password, so their first auto-login may fail until the user logs in again. Tests should assert that the stored value equals the digest of "secret1" after registering. Test helpers that seed the key must seed the digest. Flows through this panel must now type the password, since nothing is pre-filled.